Adding a role–operation mapping hands back the wrong record, or none at all, and the operation name passed in is lost. Lookups by mapping id and by role id also mix the two ids up. Callers need the mapping they just saved, with its name, access flags and id, and per-role lookups need to return that role's mappings.

Today AddRoleOPMapp builds the RoleOpMapp with null instead of stroperationname, saves it through dm.Save, and then reads it back with GetRoleOPMapp(introleoperationid). For a new mapping that id is 0, so the read-back cannot find what the store just assigned. The in-memory store also matches role lookups on the dictionary key, which is the mapping id, not entity.Value.RoleID. It does not copy OperationName on update, and the service conversion drops it as well. The manager's id lookup probably has the reverse confusion, since it hands a list of parameters to dm.GetRoleOPMapp.

I'll pass the name through to the constructor and read the result back by role. I'll take GetRoleOPMappsRole(introleid), filter it to intoperationid, and pick the highest RoleOperationID with LastOrDefault. That covers both inserts with id 0 and updates with a real id. Reading back by the caller's id would only work for updates. This fix depends on the role lookup actually filtering by RoleID, so the store and the id lookup change too. The id lookup then filters dm.GetRoleOPMapp(null) on RoleOperationID. The test should add mappings for two roles crosswise, so that the two mappings' ids cannot both equal their own roles' ids. It should then check lookups by mapping id and by role, the flags, an update keeping its id, the name (the stored one when DATABASE is defined), and removal.